Several boss and projectile scripts use vague or misleading local variable names such as temp, wholePoint, value1/value2, and a bullet clone called "firstFireClone" inside the second-fire coroutine. Readers have to trace each one to learn what it holds. The names should describe their contents, with no change in behaviour.

In BossEnemy1's waitForSecondFire coroutine, the local holding the instantiated normalBullet is called bulletClonefirstFireClone. That is confusing, because this routine fires the second shot, not the first. The variable only lives for three statements: it is instantiated at spawnPointR, pushed with an impulse built from the cos and sin of the angle and m_AttSpeed, and then dropped. So a plain name like bulletClone is enough. Renaming it changes nothing about the instantiation, force, animation or the waitForPattern call that follows.

The same cleanup applies to the other scripts. The weak-point spawn positions in BossEnemy3 and BossEnemy5 become weakPointPosition. The shake bounds in BossEnemy5 become downY/upY. The boom spawn position becomes boomPosition, and the instantiated beam becomes beamClone. Each is a purely local rename, so no fields, serialized names or public interfaces are touched, and inspector references stay intact. The only thing to verify is that the project still compiles and the bosses fire and spawn as before.